Several practice-match API helpers return tuples whose element names are generic or unhelpful, mostly `obj`. Callers reading these results by name get code that says little about what it holds, and the names do not match what the calling code expects to use. GetPracticeMatchClubTeamTournamentList, for example, should expose its parts as Club, Team and ReturnValue. Each helper should name its tuple elements for what they actually carry, such as requests, responses, comments or the tournament list, so call sites read clearly and compile against the expected names. Runtime behaviour must not change.

The MatchPractice helpers in this class all return value tuples. GetPracticeMatchRequestList, GetPracticeMatchResponseList, GetPracticeMatchRowTournamentList and GetTeamPracticeComments each name their payload `obj` and their flag `isSuccess`. GetPracticeMatchClubTeamTournamentList returns `clubs`, `teams` and `result`. Tuple element names exist only at compile time, so the fix is a signature-only rename. Nothing in the method bodies needs to move, and the returned values and their order stay the same. The same kind of rename is probably happening in the neighbouring service helpers, such as GetDivisions, FetchTeamTypes and the access utilities. Their callers there read the names directly, for example `divisionsResult.DivisionList`.

I am choosing names by what the call sites need, not forcing one casing scheme everywhere. So the club/team method gets `Club`, `Team` and `ReturnValue`. The row-tournament method gets `Success` and `PracticeMatchRowTournamentList`. The request list uses `success` and `requests`. The response and comment lists keep `isSuccess` and gain `responses` and `comments`. Making everything uniform would look neater, but it would break whichever callers already use the other names. I would rather match what consumers reference. I also keep `exceptionMessage` as it is on the four methods that return it.

Because only the names change, positional deconstruction such as `var (ok, list, msg) = ...` and access through Item1/Item2 keep working. Any caller that reads `.obj`, `.clubs`, `.teams` or `.result` fails to compile. I need to search for every use of these five methods and update them, including view models. The real check is that the solution builds cleanly. Beyond that, a small test can call each method and read the result through the new names, so a later rename breaks the build rather than slipping through.